Each test class that opens the main window repeats the same setup. Both the search tests and the preview tray history tests set the word-processor app, preview mode, user levels, the 2016/2017 year flags, the start-up dialog switches and the reference globals, then show the form. The search tests also carry their own reflective click helper. When the start-up settings change, every copy must be edited, and the copies can drift apart. The window should be loaded one way in all of these tests, with one shared way to click a control.

Right now the SearchTests constructor fills strctMySubject with sInitWpApp "Word", sZenbunKensakuPreView "Normal", the two user levels, b2016/b2017 True, and both start-up dialogs disabled. It clears pb_bRefNone2016 and pb_bRefNone2017, creates frmMain, calls Show and then DoEvents. PreviewTrayHistoryTests does the same steps. The class also has a private Shared Press that invokes Control.OnClick through reflection and pumps messages. I'm moving the form setup and Press into a Friend module in the test project. Here ShowMain() replaces the whole block, and calls to Press resolve to the module's version, so the call sites keep their form.

Order matters. The database move, pb_sIndexFilePath = Nothing and the ReDim of sDataDir still run before ShowMain, because frmMain probably reads them on load. In the other class, ShowMain has to run inside the ModalAnswerer scope, after bShowDialogTrayClear is set. Dispose still closes f. The existing search and tray tests should pass as they do now, and that shows the shared load behaves the same in both classes.